The menu tests do not behave like a player. They set settings sliders by hand and add short waits after clicks so the game can catch up. A click calls the handler even when its button is hidden or switched off, so a test can start a locked level or ride a bike it does not own. The locked-level notice has no test. Backing out of bike selection may leave a bike choice or the "amount not enough" notice behind. Tests should press only buttons a player could press, and these menu paths should be covered.

Right now several settings tests write a slider's value straight through `Get<Slider>` and then run "wait 0.02" so the handlers see the change on the next frame. The buy, unlock-all and similar tests also tack "wait 0.02" onto their clicks. That is noise, and it hides the real problem with `Click` in the host. It finds the first component of the named type and calls the method by reflection. It never checks whether a button for that action is on screen, interactable or visible. So "click LevelSelection.Func_LoadLevel 4" works on a fresh profile where level 4 is locked. A test like that proves nothing about what a player can do.

I'll make the host do the player's part. A new "slide" command sets the slider and runs a frame. `Click` also runs a frame after the call, so the trailing waits go away. For clicks, the scene builder records on some buttons the call each makes, such as "BikeSelection.Func_BikeSelect" on Continue or "LevelSelection.Func_LoadLevel n" on each level button. `Click` then looks for buttons wired to that method. If any exist, at least one must match the exact call and must be active in the hierarchy, interactable and have its image enabled. If none qualifies, it prints "the button for … is off" and does not call. Methods with no wired button still run as before, so test-only entry points keep working. I keep this check in the host rather than adding guards in each test. The test code then stays one line per action, and the printed message is something a test can assert on.

Because the click now runs a frame, timings shift by one frame. The BuyNotEnough check waits 1.26 instead of 1.28 before the still-shown assertion. The loading test reads 30% after 0.02 instead of 0.04. That same loading test can no longer load level 4 straight away, because its button is locked on a fresh profile. It now saves LevelPassed as 3, restarts with `Host.Start()` as a new launch with saved progress would, and goes through `MainMenu.Play_JetSelection` first. I should check that this really lands on the level panel. The shared `Level(n)` helper and the GamePlay test that seeds LevelPassed need the same restart treatment.

The back path from bike selection needs a look in `BikeSelection`. After stepping through bikes, going back should leave `MyGameManager.instance.BikeSelected` at 1 and hide `AmountNotEnough`. Otherwise pressing Play again can show a stale notice. The test steps forward to Bike1, back with Previous, then leaves. It asserts BikeSelected is 1 and that the notice is not shown after Play, before pressing Escape.

Two new tests pin the gating down. One picks the next bike, which is unowned, and tries to continue. The bike panel must stay, and the output must contain "the button for BikeSelection.Func_BikeSelect is off". It then returns to the first bike, continues, and tries to load level 9. The level panel must stay and PlayerPrefs "level" must remain 0. The other clicks a level's lock. It expects the LevelLocked label that the scene now builds to be shown, and gone after "wait 1". The hiding logic probably already lives in the level selection component and only needed the label wired in, but I'll confirm that.

Edge cases: the "off" check compares the full call, including the level number. A Func_LoadLevel click with no number would never match the numbered buttons, so it is refused whenever level buttons exist. That is acceptable because tests always pass a number. The check requires the button's Image, which the scene's Button builder always adds. Image-less buttons wired later would throw, so that stays a scene-builder rule.